The tenant store no longer fits the shared conventions that the other stores already use. It reaches for an old tenant set on the data context, builds its results with the value before the status, and calls logging methods that don't match the rest of the API. The tenant count and the tenant list should work again against the current data context, result type and logger. Their behaviour must not change: tenant 1 stays excluded, the list stays sorted by name, and a failure still returns zero or an empty list with the localized "store operation failed" message.

Both methods in the tenant store wrap their work in `_logger.EnterMethod()`. They query `_context.DRARAVANTenants` with `TenantID != 1` and build `StoreResult<T>` as value first, then status, plus an optional message. The catch blocks call `_logger.LogError(ex)`. Other stores already follow a different set of shared APIs. The credential and cardholder code build `new StoreResult<bool>(StoreOperationResult.Success, true)` with the status first, log with `LogException`, and wrap methods in `TrackMethod(Level..., this)`. The tenant store is out of line with those, so I'm bringing it in line rather than adding overloads to keep the old shapes alive.

The fix is mechanical, and I want it to stay that way. I switch to `_context.Tenants` and keep the `TenantID != 1` filter in both methods. The count keeps `AsExpandable()` and the optional `where` predicate. The list keeps `OrderBy(p => p.TenantName)` and the `ProjectTo<DataObjects.Tenant>` projection, so only the mapped columns are read. Every `StoreResult` call gets its arguments reordered. I have to be careful with the failure paths: the value (0 or `Enumerable.Empty`) moves to the second position, and the localized message stays third. If the constructor's value parameter is generic, a wrong order might still compile or fail in confusing ways, so I check each call. For tracking I use `Level.Message` and pass `this`, which matches the pattern used elsewhere. I also bring in `System.Linq.DynamicLinq`. Whether anything in this file actually needs it still needs a look.

I also need to check that `Tenants` maps to the same table and that the `Tenant` mapping profile still projects from that entity. A test should check three things. The count excludes tenant 1 and applies a given predicate. The list comes back ordered by name without tenant 1. When the context throws, the count returns 0 and the list returns an empty enumerable, both with a Failure status and the localized failure message.